Two enumeration descriptors that compare equal usually produce different hash codes, because the hash depends on which array instance holds the elements. This breaks their use as dictionary keys or in hash sets. Equal descriptors should always give equal hash codes.

Right now GetHashCode combines _elements.GetHashCode() with the hash of _elseText. For an array that is a reference hash, so two descriptors built from separate arrays with the same contents almost always differ. That breaks the contract with Equals, which probably compares elements and else text by value. I'll keep _elseText as the seed, using 0 when it is null, and fold in each element's hash in order with the usual multiply-by-31 step inside unchecked, so overflow wraps instead of throwing. Keeping the order matters if Equals treats element order as significant, which I'd confirm.

One edge case is that an element could be null, and calling GetHashCode on it would throw. I need to check whether the elements can ever be null. A test should build two equal descriptors from distinct arrays and assert that their hashes match, including one case with a null else text.